When the game runs on a phone, nothing in the test suite shows that it reports what device it is on or which cameras are active. We want the phone setup covered by a test that checks the game writes diagnostic log lines at startup, giving the screen size and the camera list. Those lines are what we rely on when a mobile report comes in.

PhoneTests sets Application.isMobilePlatform, plays a few frames through Scene, finds the GarageGame and clicks "Play offline". The existing tests check driving and design validation. None of them looks at what the game logs, so the diagnostic output could disappear or change shape without anyone noticing. I want to capture every log line from the moment the fixture starts. That means subscribing to Debug.Logged before Play(3) runs, since the start-up diagnostic probably fires in the first frames. Each line goes into a list field. Because the subscription is static, I unsubscribe in IDisposable.Dispose before calling Dispose, or later tests would keep appending to a dead fixture.

The test should only assert on stable text. There should be a line starting "[diag] start:" that contains "screen 1920x1080", which is probably the size the test host reports. There should also be a periodic line starting "[diag] t " that lists the cameras, beginning "cameras: [Desktop camera depth 0". I match on prefix and Contains rather than on the whole line, so that timings and other fields can vary without breaking the test. I still need to check that Play(3) is enough frames for the periodic line to appear.